Reprinting the last receipt from the sale screen bumps the print count on every order in ORDER_HEADER, not just the one being reprinted. Print counts for all earlier sales become wrong. Only the reprinted order's count should go up.

The reprint path reads the current PRINT_NUM and bumps it with Convert.ToInt16 plus one. An empty or non-numeric value throws there, so no print is queued. It then runs "UPDATE ORDER_HEADER SET PRINT_NUM = ..." with no WHERE clause, so every row gets the new value. That is the whole bug. The table-wide update is simply missing a filter on the order being reprinted.

I'll add WHERE ORDER_ID = @orderId. Instead of concatenating the id into the SQL, I'll pass it through the db.update overload that takes a list of statements and a list of parameter dictionaries. It reuses the existing para dictionary, which I expect already carries orderId for this order; that is worth confirming. PRINT_NUM itself is still concatenated, but it comes from our own integer conversion.

For the test, I'll make two sales, reprint, and assert that only the last order's PRINT_NUM changes while the earlier order keeps its value. I'll also check that one more receipt file is written for that order. This needs PayCash made internal so the new test class can call it.